The occurrence list window fails when its title is read before any search has run, because the list view has no search condition at that point. The window should open without error and show the list's own name as its title until a search sets a condition.

The title property reads ListController.ListViewController.SearchCondition and uses it straight away. It checks whether LookupValues is the old BusinessObjectDataProvider, swaps in a BusinessObjectDataProvider2, and then returns ListFormName when Description is empty, or the condition's ToString() otherwise. Until a search has run, SearchCondition is probably null, so the first member access throws. That is likely what happens when a list form is opened from the tile's keyword search or a saved view, where the title is read early.

The smallest fix is to guard both uses inside the property. The lookup-provider swap is skipped when there is no condition, and a null condition falls back to ListFormName, just as an empty description already does. I would rather not build a default condition here, because that would change what a search means. A test should open the register window before any search and check that the title equals the list name. It should also check that once a keyword search runs, the title shows the condition's text.